Callers of the shared window-opening helper, UI.OpenWindow, name the "run this when the window closes" argument differently from screen to screen: closeCallback, closeAction, refreshCallback, closed, action and others. That makes call sites hard to read and to copy. The close callback should have one consistent name everywhere, onClosed, and every screen, including the file list, should keep refreshing as it does today.

In this view model, UI.OpenWindow is called three times with a named argument closeCallback. Two calls open FileAddView and run AddFileCloseAction, and one opens FileEditView and runs EditFileCloseAction. The add path refreshes the list whenever its window closes, saved or not, and the edit path refreshes so changes show up. Other screens pass the same kind of lambda under names like refreshCallback, callbackBeforeClose, closeAction, closed or action. The helper's parameter is being unified to onClosed, so every named argument has to follow, or the calls stop compiling.

Here the fix is only the argument name. The lambdas, the view models built through ActivatorUtilities.CreateInstance and the close actions stay the same. Elsewhere the window argument becomes windowInstance, and some calls drop isModal or closing: null. Two SiteEditView calls still pass a trailing positional null, which I should check against the final signature. Because other screens still need renaming, building the whole solution is the real check. A test should confirm that closing the add and edit windows still calls AddFileCloseAction and EditFileCloseAction, so the list refreshes. I also want to confirm that code formerly named callbackBeforeClose still runs when the window closes.